The mouse and key helpers in the assist code are hard to read. Every call to Win32API.SendMessage stores its result in a local such as a, a1 or b that is never used. One hover call passes the mouse-move message as a bare number while nearby code uses the named constant. In MouseMove, the variable called height holds half the form width and width holds half its height, and a comment has to explain the swap. I want these helpers tidied so the names say what they mean, with the messages and coordinates sent staying exactly as they are now.

Every helper here sends messages to assistCenter.FlashHwnd through Win32API.SendMessage. The key press sends 256 and then 257 with the key value as wParam. The fixed click and MouseClick(Point) send WM_LBUTTONDOWN and then WM_LBUTTONUP with the point packed as y << 16 | x. The hide routine sends 0x0200 and then 0x02A1 at the shifted pHide point, and then clicks the shifted pHideAll point. MouseMove sends WM_MOUSEMOVE at the middle of the form. Each call saves its int result in a local, and nothing ever reads those locals.

The real problem is readability, not behaviour. Unused locals named a, a1 and b suggest that someone meant to check the result and forgot, so a reader goes looking for a check that does not exist. In MouseMove, height is set to MainForm.Instance.Width / 2 and width to MainForm.Instance.Height / 2. The packing width << 16 | height therefore comes out right, with y high and x low, but only because the two names cancel each other's mistake. A comment is there just to explain that.

I will call SendMessage as a plain statement wherever the result is ignored, and drop the redundant parentheses around IntPtr.Zero in the key branch. In MouseMove I will rename the values to x and y, pack them as y << 16 | x, and cut the comment down to what it computes: the middle of the form, so a 1000x600 form gives (500, 300). I could have left the names and swapped the expressions instead, but calling them x and y matches the packing in MouseClick and the hide routine, so all three read the same way. I will not start checking the SendMessage results. For these messages the return value carries nothing the callers could act on, and adding error handling would change behaviour, which this task should not do.

In the hide routine I will replace the literal 0x0200 with Win32API.WM_MOUSEMOVE, which MouseMove already uses. I still need to confirm that this constant equals 0x0200, as the standard Win32 value does, so the message sent stays the same. 0x02A1 stays a literal because there is probably no named constant for it, and the comment will keep saying that it is the mouse-hover message. Key messages 256 and 257 also stay literal, since their comment already names them.

The edge cases are all about keeping the output identical. The packed lParam in MouseMove must still put half the height in the high word and half the width in the low word. The order of messages in each helper stays as it is, down before up and move before hover. Elsewhere in the assist code there are string.Format calls with no format arguments around fixed messages, such as the save-success text and the missing-version log. They can become plain string literals, because string.Format with no arguments returns the same text when, as here, there are no braces in it.

A test should pin down that MouseMove on a 1000x600 form sends WM_MOUSEMOVE with lParam 300 << 16 | 500. It should also check that the hide routine still sends the move message and then 0x02A1 with the same lParam as before. If SendMessage cannot be intercepted, checking the packing helper and the constant value is the minimum. A quick manual run of the hide and click actions against the window would confirm the rest.